Selecting a transaction in the journals grid crashes when its string or date cell is empty. The caption above the transaction lines should still update in that case, just leaving out the missing parts. Until then, users cannot open the lines of such transactions.

When the current cell changes in gridJournalsTrans, the code builds the caption for groupBoxJournalsTransLine from cells 0, 3 and 6 of the current row. Cell 0 is read safely: its Value is stored in v and checked for null before ToString. Cells 3 and 6 call .Value.ToString() directly and only then assign to v. A null value in either cell throws a NullReferenceException before the null check runs, so that check is dead code for those two cells.

The fix is to read cells 3 and 6 the same way as cell 0: assign the raw Value to v and let the existing null checks decide whether to fill trString and trDate. An empty cell then leaves that part of the caption blank. The column positions and the format string stay the same. DBNull is probably not null here and would just print as an empty string. A test should select a row whose string or date cell is null and assert that no exception is thrown and that the caption text is still set.